When pairing with a pedalling monitor sensor fails after every retry, the sensor stays marked as mid-pairing, which blocks later attempts. When every connection attempt during a firmware update fails, the caller gets no failure report and stays waiting. Both failures should end cleanly, report an error, and let the app continue.

In the pairing path, once all 5 attempts fail, the code invokes Paired with ERROR.UNKNOWN_ERROR and returns, but isPairing is still true. Any later pairing request that checks that flag probably sees a pairing still under way. So I clear isPairing before raising Paired. Setting it first means a handler that starts a new pairing from inside the event sees the right state.

In the DFU connect loop, each failed attempt is caught, waits 5 seconds and is logged. When i == 4, the final attempt, nothing reports the failure and Wait is never set, so a thread blocked on Wait probably hangs. On that last attempt I call BLEAccessor.OnFirmwareUpdteProgress with PMS_OPE_START, int.MaxValue as the progress value and ERROR.UNKNOWN_ERROR, then call Wait.Set(). I still need to check that i == 4 really is the last pass of that loop. A test should force all connects to fail and then assert that the progress error is reported once, that Wait is released, and that pairing can be retried afterwards.